When a competence is saved for a corporative company, the code then saves it for every member company by looping over a list stored in a variable called `blises`. That name says nothing about what the list holds. The variable should be renamed so a reader sees at once that it holds company IDs.

When `CurrentCompanyConfiguration.IsCorporative` is true, the presenter asks `objModel.GetCompanyByCorporative` for the list of companies under the corporative ID. It then calls `CompetenceSave` once for each entry, with `CompetenceTypeEnum.CompetenceModel` and the same name and description. The list is typed `List<int>` and each item goes into the company parameter, so it clearly holds company IDs. Yet it is named `blises`, an unclear name that makes a reader stop and trace the call to learn what it holds.

I only want to rename it to `companyIDs` and use that name in the `foreach`. The loop variable `comp` could also get a clearer name, but I am leaving it alone to keep this change small. The variable is local to this block, so nothing else should need to change, and behaviour stays the same. A test would only need to confirm that a corporative save still calls `CompetenceSave` once per returned ID.